The sample program that opens a board and runs the library's jobs on it does not yet show analog-input scanning or the driver's event callback. A user copying it has no example of setting up a scan, reading the buffer as volts and as raw counts, stopping the scan, or registering a callback that stays valid while the driver can still call it.

Today Main creates the board from the connection string, exercises DO and the config calls, prints the log file max size and releases the board. I want a short scan demo before the release. It registers a callback, sets a scan of three channels at rate 1000 with target 2, starts it, and reads six floats with HS_GetAIBuffer. It then starts again and reads six ushorts with HS_GetAIBufferHex, and stops. Three channels times target 2 gives six values, which matches the count the scan tests expect. Reading probably drains the buffer, so I restart the scan before the raw read rather than expecting the same values twice. I drive DO bit 1 low first because the analog readings probably follow the DO state, as the tests suggest with 0x5.

The key detail is the delegate lifetime. The native side keeps a function pointer, and a lambda passed inline could be collected while the driver still holds it. The tests use GC.KeepAlive for this. In a sample a static readonly field is clearer and covers the whole program run. With method 0 I am not sure the callback fires at all, so the printout may not appear. The scan tests, not this program, pin down the value ordering and the deferred callback count.